The helper that launches an external program, waits for it and returns its exit code creates a Process object and never disposes it. Every call leaves the OS process handle open until the garbage collector gets to it. Each launch should release the handle as soon as the exit code has been read.

Right now the method creates a System.Diagnostics.Process and sets FileName and Arguments on its StartInfo. When prompt is false it also turns off UseShellExecute and sets CreateNoWindow. Then it calls Start and WaitForExit and returns ExitCode. An outer try/finally around this restores the working directory. Process holds an unmanaged handle to the child, and nothing disposes it, so the handle stays open until finalization. If this runs in a loop, handles can pile up.

I'll wrap the Process in a using block and leave the body as it is. Returning ExitCode from inside the using still works: the value is read before Dispose runs, and WaitForExit has already run, so ExitCode won't throw. Dispose also runs when Start throws, and the directory-restoring finally stays outside. The other copy of this helper, which assigns to ret instead of returning, needs the same wrapping. A test should check that the exit code still comes back correctly in both prompt modes.